When the mouse is hit by a projectile or dies, and the sequence that event starts contains no clip, the animation sequencer stalls. After that, a touch no longer turns the clock. The empty sequence should end at once, and the next touch should still play "TurnClock90".

In PlayClips the sequencer reads _clipList[_currentClipIndex] into _currentClip and calls SetClipState on it straight away. A hit or a death probably queues a sequence whose clip slot is empty. In that case _currentClip is null, so the call either throws or leaves the sequencer stuck mid-sequence. Either way, later input never reaches a fresh sequence. I would rather treat a null clip as an empty sequence: call OnSequenceComplete and return, so the normal completion path runs and frees the sequencer for the next request. The other option, filtering out null entries wherever sequences are built, is spread across more places and still breaks on any sequence I miss.

The test starts the game and fires e_ProjectileHitEntity, then e_MouseDie, with an Update after each. It then sets a touch at (100, 300) and updates twice. Finally it asserts that the mouse is playing "TurnClock90". That covers both empty-sequence events back to back, and it shows that input still works after them.